The "Reverse scrolling direction" box on the touchpad pages shows the opposite of what the pad does: it appears ticked on a pad that scrolls normally, and ticking it turns reversal off. Tap settings also get lost. If I turn off the four-finger tap on the gestures page and then save the buttons page, the four-finger tap comes back on. The left slider configuration is carried through the scroll-and-zoom settings but has no place there. The comments about device selection should also match how the pointstick is selected. Each page should write only what it owns, and the scroll box should match the pad.

Today the gesture group reads DP_2FScrollReverse straight into b2FScrollReversed, and its default read and its save do the same. The pages show that box negated, as !b2FScrollReversed, labelled "Reverse scrolling direction". So a pad with the flag at 0, which scrolls normally, appears with the box ticked. I could change the page bindings, but the pages already treat the field as "not reversed". I would rather make the field hold the inverse of the device flag in three places: the Get read, the default read and the Save write. The save compares b2FScrollReversed against the Current snapshot in the same inverted sense, so that comparison stays correct as it is. Only the value written to the device needs the negation.

The lost tap is a second problem. Two groups own DP_MultiFingerTapFlags: the button settings read it, snapshot it, default it and save it, and so do the gesture settings. The save writes any field that differs from the snapshot. Here is the sequence. The buttons page loads its model. Then the gesture save clears the four-finger tap. Then Cancel on the buttons page calls GetTouchpadButtonSettings again, which refreshes CurrentTouchpadButton to the new flags. The page still holds the old model, though, so the next button save sees a difference and writes the stale tap word back. Syncing the two snapshots would only narrow that window. It is simpler to make the gesture group the only owner of the tap flags. The button Get, SetCurrentTouchpadButton, the button defaults and the button save then stop touching iMultiFingerTapFlags. The field itself probably comes off the TouchpadButton model too, and any page that reads it from there needs a look.

The scroll-and-zoom group carries iLeftSliderConfig in the same way: it reads, copies, defaults and saves DP_LeftSliderConfig. That group should not write this property, so I take the field out of the group's read, snapshot copy, defaults and save. I also drop DP_LeftSliderConfig from the DeviceProperty enum, so nothing can quietly pick it up again. The model field, and whatever the scroll page does with it, still need checking.

The doc comments on m_synDevice, m_iTouchpad and SelectDevice all say every call selects the touchpad handle. The pointstick members pass m_iPointstick instead, so I reword those comments, and the header line saying a Get method "selects the touchpad" becomes "selects its device". The comment on SetCurrentTouchpadGesture says the save compares only the booleans and the scroll speed. It also compares the three-finger press action and path and the tap flags, and the comment should say so.

This also matters for the gesture view model. When MainWindow refreshes a selected tab from the device, the refresh copies only some fields. Any field the save compares but the refresh skips stays as it was loaded, and a later apply can write it back over what another page saved. So the refresh should copy every field the save compares, including b2FScrollReversed and the tap flags.

The tests should pin down several things. On a pad that scrolls normally, the gesture read gives b2FScrollReversed true. Saving it false then writes the device flag as 1, and it reads back false. The cancel-and-resave sequence on the buttons page should leave DP_MultiFingerTapFlags at the three-finger tap alone. After a gesture-page refresh that follows a sensitivity save, applying the gesture page should keep the drag-lock bit in DP_1FGestures. Any existing tests that assume the old scroll sense need updating.